The merchant screen's line-building code copies each loop item into a second local before using it in the buy and sell callbacks. This adds noise with no purpose. I want the loops tidied so each callback still acts on the right item.

The refresh method in MerchantUI clears the grid and then runs two foreach loops. One loop goes over wares and adds a "Buy" line that raises a BuyPurchaseableEvent. The other loop goes over the IPurchaseable entries in equipment and adds a "Sell" line that calls sell. Each loop copies its iteration variable, item, into a fresh local, ware or goods, and the lambda captures that local. This is the old workaround for foreach variables being shared across iterations. Since C# 5, each foreach iteration gets its own variable, so the copy does nothing. I will name the loop variables ware and goods directly and drop the copies. The lambda bodies and format strings stay the same.

The one risk is closure capture. This only holds if the project compiles with C# 5 or later. That is probably true, but I still want to check. A test should click each buy or sell line in a multi-item list. It should confirm the event or sell call gets that row's item, not the last one in the list.